The protobuf class for a rank in the server common namespace declares `id` as a 64-bit integer and the two percentage fields as doubles. The server's schema uses 32-bit integers for all three, so messages fail to decode or decode wrongly. The contract should match the server.

Right now the rank contract maps `Id` to `long`, and `BrokerPercentage` and `ParentIbPercentage` to `double`. In protobuf a double is a fixed 64-bit value, while an int32 or int64 is a varint. If the server sends these percentages as integers, the wire types differ, and protobuf-net will either reject the field or read garbage. `Id` as long against an int32 field mostly decodes, but the type is wrong for the contract and can drift on serialization. I'll change all three to `int` so the C# types match the server's int32 fields. I'm keeping the field numbers, names and `IsRequired` as they are. I'm not using a `DataFormat` override on the existing types, because that would hide the mismatch rather than fix it.

The narrowing affects callers. Code that assigns or compares `Id` as a long, or that does fractional math on the percentages, probably needs casts or updates, so I need to check every use. I also need to confirm how the server scales percentages, for example whether they are whole percent or basis points, so the display code reads them correctly. A test should round-trip a rank message encoded with int32 fields and confirm that `Id` and both percentages come back exactly.